While the drive is still being identified in the background, its error state reads as clear. After identification it clears a connection error even if the bus was lost along the way. The drive should report "not initialized" until identification, config read, status poll and checks have all succeeded without a communication error.

Right now the constructor sets mErrorBits to 0. That means that from construction until the background identification finishes, nothing marks the drive as not ready. When identification succeeds, the code then calls ClearDeviceError(eErrorBits.eConnection) unconditionally. This happens even if IDFY, RDCF or GSTS set mHasCommunicationError partway through, so a drive that lost the bus during startup can still look healthy. It is also odd to clear a connection bit that nothing in this path set.

My plan is to start mErrorBits at eErrorBits.DriveNotInitialized (bit 512). That bit should be cleared only in the success branch, and only when mHasCommunicationError is still false. I prefer this to keeping eConnection because "not initialized" describes the startup state more accurately. That way a real connection error stays separate.

I still need to check three things. First, that DriveNotInitialized exists in eErrorBits with value 512. Second, that ClearErrors, which retries IDFY, ends up clearing the bit. Third, that any code that tested eConnection here is updated. A test should confirm three things: bit 512 is set right after construction, it is cleared after a clean identification, and it stays set when a communication error happens during the sequence.